The contact edit form leaks on the device. Closing the Name, Phone or Categories pop-up panels with OK or Cancel leaves their child text boxes and picture buttons alive with their handles and images. Over a long session that exhausts memory. The three picture buttons on the Categories panel also do not take on the panel's background colour. Separately, when saving a contact fails, the error is shown, but Add or Update carries on as though it succeeded, and what the user typed can be lost. The panels should release everything, the buttons should match the panel, and a failed save should leave the form as it was.

Each pop-up panel handler, both OK and Cancel for pnlName, pnlPhone and pnlCateg, ends the same way. It calls Controls.Clear() on the panel, then Dispose() on the panel, then moves focus back to a text box. The comment in the name handler already states the intent: the panel is disposed after its values are read, because its text boxes die with it. The Clear() defeats that. Clearing detaches the children from the panel. The panel's Dispose then has no children left to dispose, so the text boxes and CustPBtn buttons stay orphaned, each holding a native handle and, for the buttons, a Bitmap. On a Pocket PC that adds up quickly.

The fix is to drop the Clear() and let Dispose cascade to the children. Another option is to walk the collection and dispose each child by hand, as the dial pad rebuild elsewhere does. There, though, the panel itself survives and only its contents are replaced, so manual disposal is needed. Here the whole panel is going away, so a plain Dispose is the simpler and correct route. I make the same change in the options form's close path for pnlOptions. One thing still needs a look: whether the Bitmaps assigned to the buttons' Image are freed when a button is disposed. The dial pad change disposes CustPBtn images explicitly, so the picture-button control probably does not do it for these panels either.

In the categories panel builder, each of pbtnCategDelete, pbtnCategOk and pbtnCategCancel assigns its own BackColor to itself, which does nothing. The line was clearly meant to copy the background from the panel just set as Parent, so it should read Parent.BackColor. Parent is assigned on the line before, so it is never null at that point.

The save routine catches any exception, shows the message, and reattaches mnuCont as the form's Menu. Then it returns normally. According to the comment I am adding, its callers are Add and Update, which therefore go on as if the save worked. I keep the message box and the menu restore, then rethrow with a bare throw, which keeps the stack trace, so Add or Update stops at the failed save and the typed fields stay on screen. This matches the options form, which now cancels its Closing on a save error instead of letting it close. I need to check the Add and Update paths. Anything they do after the save call, such as closing the form or clearing fields, must come after that call, so the rethrow actually skips it. Whatever calls Add or Update must also cope with the exception reaching it, or the app will crash instead of just showing the error.

There are a few edge cases. The Cancel handler for categories still calls SaveCategories before disposing, and that stays as it is. The focus calls come after Dispose and target controls outside the panel, so they are unaffected. If the exception is thrown before the menu was detached, reassigning mnuCont is still harmless.

For tests, I want to open each pop-up panel, close it with OK and with Cancel, and assert that the panel and every former child report IsDisposed. I also want a categories case asserting that the three buttons' BackColor equals pnlCateg.BackColor. Finally, I want a forced save failure asserting that the exception stops Add or Update, that the form stays open, that the entered text is unchanged, and that Menu is mnuCont.